The private helper that brings the application's window to the front is called ShowMediaWindow, yet every caller uses it to open the main window. That happens at startup when not in silent mode, when activation is requested, when a device asks for authorization, when the tray icon is left-clicked, and on a later path that also checks silent mode. The name misleads anyone reading or extending this code into thinking a media-specific window is involved. The helper's name should describe what it does, with no change in behaviour.

Right now the helper that shows the window is named ShowMediaWindow. It takes a lock on this and, judging by its suppression attributes, dispatches through Dispatcher.BeginInvoke. Its call sites have nothing to do with media. It is called at startup when silentMode is false, in OnActivateRequested, in OnRequestingAuthorization, in the tray icon mouse handler on a left click when not shutting down, and in a second place guarded by !silentMode before an optional kill step. Every one of these means "bring up the main application window", so the name is simply wrong for its role.

The fix is a pure rename to ShowMainWindow, applied to the definition and every caller in this file. I'm not touching the body, the lock, or the SuppressMessage attributes, because the goal is clarity, not a change in behaviour. I could add a new method and leave the old one as a wrapper, but the method is private, so nothing outside the class can depend on it, and a leftover alias would keep the confusion alive. A private method also can't be reached from other assemblies. Still, I should search the project for any reflection or string-based reference to the old name before I finish. The same goes for the comments next to the method, since they may still say "media".

There is no new logic to test. The build itself confirms that no caller still uses the old name. A quick manual check is enough: start without silent mode, left-click the tray icon, and trigger an activation request. Each should still bring up the same window as before.